The on-screen keyboard types into text boxes by writing into them directly instead of sending keystrokes. So on-screen keys can behave differently from real ones. Every on-screen key should reach the focused control as a real keystroke. Tests and the example should give the app a properly active window rather than relying on this detour.

Right now this handler focuses m_kontrolka and then asks WpisywanieZnakow.Wpisz to type the string into the control. It only falls back to SendKeys.Send when that returns false. The other keyboard's Wpisz follows the same pattern. The detour exists because, under Mono without a window manager, our window is never activated and SendKeys reaches nothing. FrmForm has a matching hack: it raises Deactivate by hand when a modal dialog is hidden without ever having been active. Both paper over one missing thing, which is activation. The direct path probably also skips what a real keystroke would trigger. I would rather supply the activation where a window manager is missing, in the example's entry point and in the dialog test helper. Then I can always call SendKeys and drop the FrmForm override.

SendKeys queues its input, so the keys are only handled when messages are pumped. Each test click therefore has to call Application.DoEvents before the next one, or Enter could arrive before the letters. Characters like + ^ % still need braces from the caller, and the reset of the Szwedzki_Shift mode after typing stays as it is. The test should pin that Bkspc, A, L, A, Enter yields "ala" with DialogResult.OK.